This device-communication code is hard to read because of redundant casts and needless temporaries. Pointers are cast to void* where the conversion already happens implicitly. Small integer constants are cast to byte when passed to a byte parameter. CDcb_PutFlowControl copies its argument into a local just to switch on it. These add noise without changing behaviour, and they hide the real, meaningful casts elsewhere in the file. The code should be tidied so it compiles and behaves exactly as before but reads more directly.

The deleting destructors all follow the same pattern: CMessageDetails_DeletingDestructor, CHModem_DeletingDestructor, CAsyncParser_DeletingDestructor, CDcb_DeletingDestructor and CPortMan_DeletingDestructor. Each calls the matching destroy routine, then frees the object when bit 0 of flags is set, using delete in the first three and ays in the last two. Each then returns the same pointer. Every one of them casts the typed pointer to void* twice, once for the free call and once for the return. The function returns void*, and the free routines probably take void*, so both casts are redundant. MessagePtrList_AddTail does the same when it hands newElement to CPtrList_AddTail.

I plan to drop only the void* casts. I will leave the (CPtrList*)list cast alone, because that one changes the pointed-to type and is not implied. The same goes for the *(AlnenorDeviceComm.CDeviceComm**)modem reads, since they reinterpret the object layout. Keeping those and removing the trivial ones makes the meaningful casts easier to spot. I still need to confirm that the free routines' parameters are void* or some type a typed pointer converts to implicitly. If either one takes a specific pointer type, the plain call won't compile, and I'd see that straight away.

CHModem_SendAck, CHModem_PurgeAndNak and CHModem_RequestCrcMode pass literal constants 6, 21 and 67 to CDeviceComm_SendByte with an explicit byte cast. All three values fit in a byte, so a constant int converts implicitly as long as the parameter is byte. If CDeviceComm_SendByte is overloaded, or its parameter is something else, dropping the cast could change which overload is chosen. I should check its signature before relying on this. Probably there is only the one byte-taking version.

CDcb_PutFlowControl declares a local c, assigns newval to it, and switches on c. Nothing else appears to use c. I need to scan the rest of the switch body to make sure no case reads or writes c. If none does, switching directly on newval is equivalent, because newval is a by-value enum parameter and the copy bought nothing. If some case does use c, I'd keep the local or rename the uses to newval, being careful that no case assigns to it.

I considered going further, for example collapsing the five near-identical deleting destructors into one shared helper. I'm not doing that here. These functions likely sit in vtables or are referenced individually, and their distinct signatures matter, so merging them is a structural change outside the scope of this cleanup. I'm also leaving the oddly named ays and bfx untouched, since renaming them would spread changes into callers.

Behaviour should be identical, so the tests only need to confirm that nothing moved. For each deleting destructor, the returned pointer should equal the input whether flags has bit 0 set or clear. The free routine should run only when the bit is set. The HModem send routines should emit exactly the bytes 6, 21 and 67. CDcb_PutFlowControl should produce the same DCB fields for every Flows_t value, including None. A clean build without new warnings is the other main check.